The wind and heading arrow updates in the per-frame drawing code each carry a long, repeated guard before freeing the previous rotated image. It is hard to read and it obscures the intent. Each frame should simply free the previous arrow image after the new one is shown, so memory and GDI handles stay flat over a long run.

Each frame, for PBarrow, PBarrowCrs and PBarrowHdg, the code saves the current Image and assigns a fresh result of RotateImage on the matching source (imgArrow, imgArrowCrs, imgArrowHdg). It then disposes the old image only if it is non-null, is not the source image, and is not the image just assigned. I think the last two checks are probably dead. They would only matter if RotateImage ever handed back its input or the same object twice, or if a picture box held a source image directly. If RotateImage always builds a new bitmap, the old image is always a previous rotation and can be disposed outright, with a null-conditional call covering the first frame.

Before relying on that, I still need to look at RotateImage, the designer and the initialisation code. If any of the three boxes starts out with its source image assigned, an unconditional dispose on the first frame would destroy the template, and later rotations would fail. A test should run many frames and confirm that the first frame and every later rotation succeed and that GDI object counts do not climb.